Auto-play does nothing today. When a stage starts with auto-play on, the hero just stands there: he does not move, kick or reload, and the stage never ends by itself. The hero's AutoPlay object in the prefab has no AI behaviour set up for the break, survival or defence modes. What is wanted is an AI that plays such a stage to the end and stops once it is cleared. A stage started without auto-play should still do nothing on its own.

The Hero prefab builder creates an AutoPlay child with a HeroAutoPlay component. Its machine is left null, since the AI's Animator is added at play time. But none of the animator controllers the AI needs are assigned, so even if the autoplay were started there would be no states for it to run. StageMgr also never starts it. I still need to check how HeroAutoPlay picks one of its three controllers and builds its Animator from it.

The three modes share a shape. Each has a move state, with a mode-specific behaviour that decides when to fire TriggerAttackState, and a shared attack state, HeroAIBreakAttackState, that goes back to move on TriggerMoveState. Defence adds a ThrowingProcess dodge state. It is entered from move on TriggerThrowingProcessState, can go straight to attack on TriggerAttackState, and otherwise falls back to move after its exit time. Rather than write three near-identical builders, I'll write one generic helper over the move behaviour type, with a flag for throwing. It fits next to the existing controller helper that returns a RuntimeAnimatorController. I give the dodge state a length of 2 and mark it as not looping, so the exit-time transition really fires.

Elsewhere, StageMgr has to call StartAutoPlay once the stage missions begin when gameMgr.isAutoPlay is set, and StopAutoPlay in Clear. A test should play stage 1001 with auto-play and step until it ends. It should then check the result is a success with all kills counted, that the hero got far to the right, that he kicked and reloaded at least once, and that isPlaying is false afterwards. A second test should check that the same stage without auto-play leaves the hero idle.